The sound manager says it plays the game's music and sounds, but it never plays anything. Its three sound calls only record which clip is "playing". I want the class to describe what it really does and to drop the clip state that suggests otherwise. The match's start and end calls should keep working.

Right now `SoundManager` stores its singleton in `Awake` and has four public AudioClip fields, among them `warClip`, `victoryClip` and `defeatClip`. It also has a public `playing` field. `WarSound`, `VictorySound` and `DefeatSound` copy one of the clips into `playing`, and nothing in the class ever plays it. So the summary promises audio, and the public fields look like a working playback state, but no sound comes out. The obvious fix would be an AudioSource that plays the clip. That is not what is being asked for, though. What is wanted is for the class to be honest: the match may ask for these sounds, but nothing is played here.

My plan is to remove the four fields, empty the three method bodies and rewrite the summary. I keep `Instance` and the three method names so the match can still call them at its start and end. Any other code that reads `playing` or assigns the clips will stop compiling, so I need to search the project for those uses. Scenes or prefabs that set the clips in the inspector will probably keep leftover serialized data, which Unity should ignore. A test should check that `Instance` is set after `Awake` and that all three sound methods can be called without throwing.